When the app is killed in the middle of a fight and relaunched, the game offers to resume the saved battle. Accepting it with OK currently fails. On that path the tutorial controller for the part-one menu has never been created, yet the battle manager and the help check both read its tutorial test-point flag as they move into the input state. The resumed fight should go through to the win screen, report the floor and the helper, and award friend points, just as an ordinary fight does.

In Manager, the handling for State.Input, and the branch for when _myState is not yet State.Input, both read TALVENOPart1Controller.part1Instance.TUTORIAL_TEST_POINT to decide whether to send the tutorial Pangea events (TEST_POINT1, 2, 3, 9 and 10). BanBattleHelp.CheckHelp reads the same flag for TEST_POINT4 and 5. Every one of these reads assumes part1Instance exists. That holds when a fight starts from the part-one menu. On the recovery path the app is killed and relaunched, the player taps OK on the alert, and the game goes straight into the Game scene. The part-one controller is probably never instantiated there, so the static is probably null and the first read throws. The boss-data load and the help check then never run.

I am guarding each read with a null check on part1Instance and leaving every other part of the logic as it is. When no controller exists, the tutorial events are simply skipped. That is correct, because these are tutorial telemetry and don't apply to a resumed battle. I considered two alternatives. One is to make sure the controller is created on the recovery path. That would pull menu UI into a flow that doesn't need it, and it might trigger tutorial side effects. The other is to cache the flag once in a local variable. That would still need the same null check, and there are two files involved anyway. An inline guard at each site keeps each block independent and easy to read.

Every read site must be covered. In Manager that means five: the Input case, the non-Input branch, the point before the help check, and both arms of the myBanBattleHelp null test. BanBattleHelp has two more. If any site is missed, the crash just moves later in the flow. Other readers of part1Instance elsewhere in the project still need a look.

The test should play a fight from the part-one menu with a helper chosen, wait for the Game scene in State.Input, restart, and confirm the player is not logged in. It should then tap TALVENOAlertView OnBtnOk and assert that the fight is reported for floor 101 and the helper's id and name. After the win, it should check that the finished floor is 101, that friend points have gone up, that coins and pet counts match the controllers, and that isBattleNeedRecovery is false.